The fund-data download address is hardcoded in clsFundos, so daily fund zips can only come from that one fixed server. We need the base address to be configurable per installation (for example through App.config). Then a mirror, a new endpoint or a local test server can be used without rebuilding the library.

Right now the routine that fetches a day's file builds ArqOrigem by taking a literal base URL and appending the reference date as yyyyMMdd plus ".zip". ArqLocal is built the same way under DirDados. Because the base is baked into the code, hosts such as the example program and the tests can't redirect downloads, and any change on the provider's side forces a recompile. I'll read the base from an application setting, Settings.Default.EnderecoFundos. The project already has a generated Settings class, and a host can override it from App.config or at runtime through the indexer. I prefer that to adding a property on clsFundos, because the setting lives in configuration, which is where deployment-specific addresses belong.

The setting value has to carry its trailing slash, since I only append the file name. The settings file needs the new entry, with the current address as its default, so behaviour doesn't change for existing users. I'm also adding a using for System.Threading.Tasks; I probably need it elsewhere in the file. A test should set EnderecoFundos to a local HTTP server serving yyyyMMdd.zip files. It should then check that ImportarFundos downloads from there and imports the quotes.